Two policy model objects can be equal under Equals yet return different hash codes. This happens when they hold separate but identical lists, such as AddressBindings, BridgeProfiles, ExtraConfigs, MetadataProxyPaths, Subnets or VlanIds. The result is that putting these objects in a HashSet or using them as Dictionary keys behaves unpredictably: lookups miss and duplicates slip in. GetHashCode should agree with Equals, so equal objects always hash the same regardless of which list instances they hold. The same fix is needed across the other generated policy models that have list properties.

Today GetHashCode starts from base.GetHashCode() and folds each field in with the usual multiply-by-59-and-add. Scalar and object fields contribute their value hash. Nullable enums like AdminState and ReplicationMode are mixed in without a null check. The list properties, however, add this.AddressBindings.GetHashCode() and so on. For a List that is the reference hash. Equals probably compares these lists item by item, so two objects deserialized from the same JSON are equal but almost never share a hash. That breaks the contract any hashed collection relies on.

The fix is to keep the existing structure and replace each list's single term with a loop. Each element is folded in using the same multiply-by-59 step, with a null element counting as 0. I'm keeping it order-sensitive on purpose. An XOR or sorted combination would be order-independent, which means it would treat reordered lists as the same even though Equals, comparing in order, does not. Hashing only the Count would stay consistent but would collide constantly. Wrapping the lists in a custom collection type with value semantics would touch every property type and the serializer, which is far more than this needs. Staying with the inline 59-based mix matches the other model classes I'm updating the same way, so the generated code stays uniform.

On edge cases: the null check on each list stays, so a null list still contributes nothing. An empty list also contributes nothing, so null and empty hash the same. That only causes a collision, never a contract violation, so it's acceptable. Null elements map to 0 rather than throwing. VlanIds and MetadataProxyPaths hold reference-type items, so the null guard applies there too. Element hashes depend on each item type's own GetHashCode. Nested model types such as subnets, bridge profiles and extra configs get the same treatment in their own classes, and that is why the fix has to go out across every model with list fields at once. The arithmetic already sits in an unchecked block, so long lists that overflow simply wrap. Because hashes now follow list contents, mutating a list after an object is used as a key changes its hash. That is the normal expectation for value-hashed types.

A test should build two instances with distinct but element-wise equal lists for every list property and assert that they are equal and that their hash codes match. It should then confirm a HashSet lookup finds the second instance after the first is added. It should also cover lists containing null elements, null versus empty lists, and check that swapping the order of two elements changes equality, ideally the hash too.